Several counter type names in the printer statistics code are all-caps (FAX, GENERAL, TOTAL, COPY, PRINT, OTHER, PAGECOUNT, COPIER_TOTAL), which clashes with usual .NET naming. Callers should use PascalCase names for these counter types so the code reads consistently, without any change to which counters are collected.

Each manufacturer's statistics class builds Counter objects from CounterType members and passes them to Statistic.AddCounter. In this class the copier total and fax counters use the all-caps COPIER_TOTAL and FAX, read from columns 25 and 28 of the 170.1 table. I am renaming the enum members themselves, to Copier_Total, Fax, General, Total, Copy, Print, Other and PageCount, rather than adding PascalCase aliases next to the old names. Aliases would build, but they would leave two spellings in use. Because it is a straight rename, every reference has to change at the same time: this file, the other manufacturer classes, and the enum definition. Anything I miss stops the build, which is useful as a check.

The OIDs and values stay exactly as they are. The risk is any code that turns CounterType to a string with ToString or Enum.Parse, for example when persisting or reporting. That still needs a look, because stored names would change. I am leaving CPL, CPY, IMP, SCAN, SAVE_FILE and similar names alone for now. A test should confirm that the renamed members keep their numeric values and that any name-based mapping still resolves.